When `getAttr` is called on a domain-model wrapper such as `Domainmodel_PropertyValueAssignmentRelationship` and the native side fails, the error never reaches the caller. It stays pending and may surface later at an unrelated call. `getAttr` should raise that error at the point of the call, as the other wrapped calls do.

Right now `getAttr` picks the native entry point with `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It then wraps the returned pointer in a non-owning `OdRxValue` and returns it with no further check. The native wrapper records failures in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. Other wrappers in these classes probably check `SWIGPendingException.Pending` after the P/Invoke call and throw what `Retrieve()` gives back, but `getAttr` skips that step. As a result, a failure in the native getter, reached through either entry point, is silently dropped. The exception then stays pending for whichever wrapped call runs next.

The fix is to add that same pending-exception check straight after `ret` is built and before it is returned. I keep it the same as in the other methods rather than moving it into a shared helper. The non-owning wrapper holds no native memory, so throwing after building it frees nothing and leaks nothing. The same gap exists in every domain-model class's `getAttr`, so each one needs this check. A test should make a native `getAttr` fail and assert that the call itself throws. It should also check that the next unrelated wrapped call does not throw, and that a successful call still returns the value.